There is no UI test for the 收钱吧 payment window in one risky situation. The customer's code has been sent, the gateway still says the bill is unpaid, and the cashier presses 二次确认 and answers yes to its question. In that case the window should stay open and keep polling. It must not close or count the amount early. Once the gateway reports the bill paid, the window should close on its own and the payment should appear in the paid list with its amount. We want this pinned down because a wrong close here means till and gateway amounts disagree.

The tests in this class already drive the till of S02 through payment windows. They open PosPay from PosMain, pick a provider window with PayBy, and run every step through a UiScript with Then. Some tests cover a paid 收钱吧 bill. None covers the point where the cashier asks for 二次确认 while the gateway still reports 未支付. That is where a window could wrongly close or report success. So I am adding a test. I am not changing the product code.

The flow I want to pin down runs like this. I enter a code in txCode and call btPay_Click. I wait until lbPompt mentions 未支付. Then I answer yes to the prompt containing 如移动已支付 and click btCheck. I record lbPompt at once. The expected text is "订单 " plus the master id plus " 未支付，等待顾客付款". The prompt text itself is asserted exactly, so any change to its wording fails the test. AnswerYes collects the prompts it is shown. I expect exactly one: the full "如移动已支付，零售单未提交，请使用二次确认，保证双方金额相同。".

Timing is the delicate part. After the check the window should be counting its wait before the next query. So the next step waits until lbPompt starts with 等待, or until the PosSqbPay modal is gone. I accept both so a regression shows up as a clear assertion failure, not a hang. I record "closed " plus DialogResult if the window closed, and the prompt text if not. The assertion is StartsWith "等待收钱吧扫码确认". A premature close therefore fails with a readable message.

Next I simulate the gateway flipping to paid. I insert a row into epay_paid with the master id, provider '收钱吧扫码' and 259. That table is probably what the test gateway reads; I should confirm this against the other 收钱吧 tests. Then I wait for the modal to disappear on its own through polling. I read lsPayed and cancel PosPay so the run ends cleanly. Finally I close FormMain.

The assertions also cover the outcome. The added flag must be true. lsPayed must hold two lines. The second must be "收钱吧扫码" padded to 12 by Func.RPad, followed by "259.00". I expect the first entry to be something the window already lists before this payment, but I should check what PayBy and PosPay put there. I make no other changes: the helpers Modal, Child, Call and RunMain are used here as they already exist in this class.